Converting a JSON response into a flat string dictionary changes some values. A string value that looks like a date comes back reformatted as a date, and a number with decimals can lose precision or change its text form. Values should come back exactly as sent, because callers compare and sign these strings.

Right now JsonToDictionary calls JObject.Parse, which uses Json.NET's default reader settings. Those defaults turn date-looking strings into DateTime values. They also read floating-point numbers as double. When Convert.ToString later formats the JValue's Value with the invariant culture, a date string comes out reformatted, and a decimal can come out in another form, for example with trailing zeros dropped or its digits rounded through double. Setting the culture alone does not fix this, because by then the text is already lost during parsing.

My fix is to build a JsonTextReader over a StringReader with DateParseHandling.None and FloatParseHandling.Decimal, then call JObject.Load on it. Date-looking strings then stay plain strings. Decimals are parsed as decimal, which should keep their digits and scale. Nested objects and arrays still go through ToString(Formatting.None). That path probably needs a check too, since it reserialises the tokens. Tests should cover an ISO date string, a value like 1.10, and a long decimal, and each should round-trip unchanged.